Several job test classes each keep their own copy of the same 20-second poll-and-sleep loop for waiting on phone output or requests. The copies drift apart: some time out with no message, some say which URL was waited on. The tests should share one waiting helper with consistent timeouts and useful failure messages.

Today the settings test waits for a "[js]" line containing a given call by running its own loop. The loop checks every 100 ms for up to 20000 ms, then throws a TimeoutException naming the call and URL. QuizJobTests, FormJobTests and CourseJobTests each carry a near-identical private Wait, WaitFor or Script. Quiz throws with no text, Form says "never came", and Course passes only the URL. I want one static Wait on LegacyApp, which these tests already use. It takes an optional message callback, so each caller keeps its detail and the text is only built when a timeout actually happens. Course's Script helper moves there too, and Quiz's Load collapses onto it.

Because the helper is generic, it has to treat false as "not yet" as well as null. A Func<bool> could then be polled too, without returning a false immediately.

For this file, the found value is the matching line or null. After the wait, the regex extracts the quoted path from that line and the test reads the file. The timeout message must still name both the call and the URL.

The existing tests exercise this path. No new test is needed beyond checking that they still pass.